In the invoice layout designer form, the code that builds a caption's name and the Tag of a caption or object label uses placeholder locals such as `str` and `str1`. The code that saves an object label does the same. The names say nothing about what they hold, so every reader has to trace each assignment to learn which one is the name prefix and which is the linked-object code. I want these locals to have names that describe their contents, in the same style as the form's Turkish naming. Behaviour must not change at all: caption names, Tag strings, fonts and layout should come out exactly as they do today.

The form builds labels in three places. When a caption is added, a local starts as "bas_". If `comboBoxbe_yer` shows the general-placement text, it gets "gen" appended, and the number from `baslikAdiSayi()` follows to form the label's Name. A second local then holds either "y" for "no linked object" or the code that `Zalsatia.yazdirObjeListBul(..., 0, "m")` returns. That code becomes the third "/"-separated part of the Tag, after the text and back colour ARGB values. Saving an edited caption into `labelHafiza` repeats the same two steps. Saving an object does only the linked-code step, using the `oe` combo and colour pickers.

The problem is only readability. In the caption paths the prefix sits in `str` and the linked code in `str1`. In the object path the linked code sits in `str`. So the same name means the prefix in one method and the linked code in another. The comments around these lines already explain what the prefix and the "y" sentinel are for. The variable names should carry that meaning too. I'll use `onek` for the caption name prefix and `iliskilikod` for the linked-object code. Both fit the Turkish naming used across the form (`comboBoxbe_ilisikobje`, `faturaayar_iliskiliyok`). Each concept then keeps one name in all three places.

All three blocks duplicate the "y"-or-lookup logic, which points toward a shared helper. The caption paths also duplicate the prefix logic. I'm not doing that extraction here. A helper would change the shape of three methods and needs its own review of how `labelHafiza` and the new-label path differ. A plain rename can be checked at a glance because every expression keeps its form. `s` stays as it is: it is the final name and is assigned straight to `Name`, so it reads well enough in context. Renames of the same kind, such as `text2` to `rt` and `str1` to `ad`, are probably going into the other printing and entry forms as part of the same cleanup. This form should follow the same approach.

The main risk in a rename like this is a collision. If a method already declares `onek` or `iliskilikod` as a local, a parameter, or a lambda variable in an enclosing scope, C# will refuse to compile. A field with that name would be silently shadowed. I need to check each of the three methods and the form's fields for those names first. The caption-add code sits inside a nested block, so I also need to confirm that no outer local in that method uses either name.

Every use has to be renamed, not just the declarations. Each block has the initial empty-string declaration, both branches of the if/else, and the final Tag concatenation, and the caption blocks also have the prefix concatenation into `s`. If any of these is missed while the old name still exists nearby, the code could compile against the wrong variable. In the object path, the old `str` must not survive anywhere after the rename. No other file reads these locals, so readers of the Tag format are unaffected.

Since behaviour must stay the same, a test should fix the outputs. Adding a caption with general placement should give a Name that starts with "bas_gen" followed by the `baslikAdiSayi` number. Any other placement should give just "bas_" and the number. For both captions and objects, the Tag should split on "/" into exactly three parts. The first two should be the ARGB integers of the chosen colours, negative values such as -16777216 included. The third should be "y" when "no linked object" is chosen and the looked-up code otherwise. Comparing these strings before and after the rename is enough.